The video text-overlay settings String1Position and String2Position are stored as comma-separated fractions such as "0.25,0.5". They only come out right when the machine's regional settings use a dot as the decimal separator. On a system set to a comma-decimal culture, the values are misread or parsing fails, and the overlay lands in the wrong place or is not applied. The stored text should be read the same way on every machine, regardless of locale.

In this file, the String1Position and String2Position handlers split the stored string on commas. They pass each half to decimal.Parse, multiply by 1000, truncate to int, and insert X then Y under the same identifier. decimal.Parse without a format provider uses the current thread culture. The pair separator is already a comma, so the text can only be meant as dot-decimal. Under a culture like de-DE, "0.25" is probably read with the dot as a group separator, giving 25 instead of 0.25 and sending 25000 instead of 250. Other cultures may throw instead. Either way the overlay position is wrong.

The fix is to pass CultureInfo.InvariantCulture to each Parse call, which needs a System.Globalization using. I won't set the thread culture globally: that would affect unrelated formatting and still leave the code fragile. The same unqualified parsing exists in the ROI, sensor-position and OSD offset/position handlers in sibling files. Those need the same treatment, including a TryParse that should take NumberStyles.Number. The OSD comment that says parsing follows the current culture must also change. Scaling, truncation and insert order stay as they are. A test should run under a comma-decimal culture and confirm that "0.25,0.5" yields X 250 and Y 500 in that order. A second case should show that fractions beyond three digits are still truncated, so "0.0015" becomes 1.